The RTF clipboard helper is hard to read. One Arabic comment begins with a stray "ن" before "rtf". The XML doc summary for the unicode conversion method says "Rtfe". The clipboard data package variable is named `dp`. The code should read cleanly with no change in behaviour.

The copy method in `RtfClipboard` escapes the text with `ToRtfUnicode` and builds a right-to-left RTF string using the given font. It puts that string into a `DataPackage`, adds plain text as a fallback, then sets and flushes the clipboard. All of that works. The only problems are cosmetic: a stray "ن" glued to "rtf" in the Arabic comment, a typo "Rtfe" in the summary of `ToRtfUnicode`, and the terse name `dp`.

I am limiting this to a tidy-up. I fix the comment and the summary wording, and I rename `dp` to `dataPackage` in every place it is used: its declaration, `SetRtf`, `SetText` and `Clipboard.SetContent`. The RTF template, the calls and their order must stay exactly as they are. The rename is local to the method, so no callers are affected. Existing tests should keep passing unchanged. If there is one, it should still check that RTF and plain text both reach the clipboard.